Orders created through MakeOrder come out with no line items, even though the method requires at least one item in its items argument. The passed items should be carried onto the new order. Separately, pricing an order whose template has no FSM type currently fails when it checks whether the maximal-discount cap applies. Such orders should be priced normally instead, with the discount cap enforced as usual.

MakeOrder asserts through PRIVONORAssertUtils.ArgumentHasItems that items is non-empty. It then fills in InstitutionId, Owner and TemplateId on the dto, but it never assigns the items. The comment even says the list is checked but never copied, so every order built through this obsolete path is saved with an empty or missing item list. The fix is to set dto.Items from items right after TemplateId, before the process is created and saved. Using ToList gives the order its own list, so later changes by the caller to the passed collection do not leak into it. The comment should also describe the new behaviour. A test should call MakeOrder with a couple of items and check that the created order carries them.

In the discount logic, the lookup of IgnoreMaximalDiscountRestriction reads order.Template.FSMType.Id directly. The existing comment notes that this skips the null check used earlier. When FSMType is null this throws. Using FSMType?.Id compares each module setting's Id against null, so no entry matches and the flag falls back to false. The cap then applies: an applied discount of 15 with a maximal of 10 becomes 10. I am not guarding Template itself, since the earlier code probably already relies on it being there. A test should cover a template without an FSM type and check that the discount is capped rather than throwing.